The precision-type enumeration has accumulated many overlapping member names for the same two display modes, so forms pick among synonyms and stay inconsistent. Every value control should name its precision mode in one consistent way, and behaviour should be unchanged where the meaning is clear.

This file sets `_prc3SF` with `QPrecisionType.SignificantFigure`. Its doc comment says 1234.5 shows as 1230, which is three significant figures. Other forms reach the same idea through `Significant` and `DesignSignificant`. Fixed-decimal display has even more spellings: `FracDigits`, `Fixed`, `TYPE_F`, `Decimal`, `Decimals` and `fixedDecimal`. I'm reducing the set to two names, `SignificantFigures` and `DecimalPlaces`. I'm not keeping one of the old spellings as the canonical name, because each one is ambiguous or badly cased. Here the field becomes `SignificantFigures` with the same digit count of 3. The `RalnoTo.Questor.Core.Platform.Services` import looks unused in this file, so I'll drop it and let the build confirm that.

Every designer file that uses a retired member has to move in step, or the build breaks. `Auto` is the unclear case. One form uses it with 4 digits, and I'll map it to significant figures, but whether that matches its old behaviour still needs a look. Tests should check that the three-significant-figure case still formats 1234.5 as 1230, and that the decimal-place mode still gives fixed decimals.